Filtering trees by tagging sector breaks when a user gives only a start sector and no end sector. The generated condition is malformed instead of matching every tree at or above the start sector. A start-only range should work like any other range.

In the branch that handles a start sector, the code compares endSector to startSector. If they are equal it emits an equality test. Otherwise it always emits a two-sided range. endSector is nullable, since it has HasValue. When it is null, interpolating it into the string yields nothing, so the fragment ends in "<= " with no operand. That is broken SQL. The end-only path below is separate and already handles a missing start: it treats a null tagging sector as matching. That part stays as it is.

The smallest fix is to check endSector.HasValue inside the non-equal case. With an end value I keep the current two-sided range. Without one I emit only "TM.TaggingSectorNumber >= {startSector}". I would not add a null-sector match there, because a lower bound shouldn't include untagged trees. This branch probably only runs when startSector has a value. If so, a null end can never equal the start, so the equality case is unaffected. Tests should cover the start-only, start-and-end, equal, and end-only inputs and check the exact SQL fragment for each.